The status strip setup and the context menu region still carry the old "PCNWM3Main" name in the method name, the region labels, the doc comment and an explanatory comment. The field they work with is already statusStripPDAT_M1Main. Everything around it, such as the menu strip and context menu creators, uses the PDAT_M1Main form. These names should match so readers and searches find related code consistently.

The method Creat_statusStripPCNWM3Main already works on statusStripPDAT_M1Main: it clears the strip if the object exists, then builds and places it. Only its name, its region label and its summary comment still say PCNWM3Main. The same stale suffix appears in the region title for the context menu, although the initialization sequence calls Creat_ContexMenuPDAT_M1Main. The comment before the status item calls, which explains why they run before the strip is built, also names the old method. The mismatch is purely naming. It makes the file harder to navigate and search, because one control goes by two names.

I'll rename the method to Creat_statusStripPDAT_M1Main and update its region and summary to match. I'll fix the call in the setup sequence and the comment that references it, and rename the context menu region. I'll keep the call order exactly as it is, with the label and progress bar creators still before the strip. Since the method is private, the only caller should be in this class, but a project-wide search for PCNWM3Main is still worth doing. Behaviour should not change, so a successful build plus a check that the form still shows its status strip is enough.